Clearing a judge's award after a dive has been scored leaves the old score, the cast-outs and the "complete" status in place, so the dive and the diver's total look final when they are not. The judges' control data also needs a dive's event id, and needs a way to replace a dive's number, DD and tower level without losing the awards already entered.

Right now a Dive keeps its Score, SubTotal, TotalAfterRound and PanelAverageAward once it is scored, and each award keeps its CastOutStatus and IsUsed flag. If an award is cleared, nothing puts the dive back to an unscored state. I'll add an Unscore method. It resets every award's cast-out to None and IsUsed to false, nulls the computed values, and swaps the Complete flag for Incomplete while keeping any other status flags. The awards and penalties themselves stay untouched. It then calls Diver?.UpdateTotalScore so the total follows. The null-conditional covers a dive with no linked diver. Callers still need a look so they invoke this when an award is cleared.

I also need an EventId that is excluded from the entity mapping and falls back to 0 without a diver. An UpdateDive copies only the dive's identity: both numbers, DD, TowerLevel and IsVoluntary. Scores and awards stay as they are.

Tests should check that Unscore keeps the award values, clears the cast-outs, changes Complete to Incomplete without touching a status that is not complete, and updates the diver total. A second test should check that UpdateDive leaves Score unchanged.